The export command in the JTX UI shows a Save File dialog but never writes anything: the chosen path is thrown away. Users expect picking a file to save the current job results list as CSV, the same output the Jobs view's own export produces.

Right now OnClick creates a SaveFileDialog, sets RestoreDirectory, and calls ShowDialog, but ignores what it returns and never touches the file name. The existing comment says as much: the dialog only picks a path. The Jobs view already has a routine, ExportToCSV on the contents panel, that runs the result XML through the CSV XSLT and writes the file. It is private, so I will make it public and call it from here. That is better than copying the XSLT logic into the command, because the two exports then stay identical.

I should write only when ShowDialog returns OK. I also need the current view's ContentsPanel to really be a panelContents, and I use a pattern match so any other panel is skipped without a cast error. The XML comes from the view panel, cast to IJTXJobViewPanel, through CurrentResults. CurrentResults may be null, so I use ?.XML. I still need to check how ExportToCSV handles a null xml, since it wraps its work in try. A test should confirm that OK with a path produces a file matching the view's export, and that Cancel writes nothing.